Two things about editing tasks need fixing. Pressing Cancelar during an edit should put back every field the user changed: the name, but also the creation date and the state. That should hold both on the form and in the task row of the list underneath it. Today only the name is checked.

Separately, loading a task from the database and saving it straight back should leave it exactly as it was. At present the load fills in only the task and project ids. A load-then-save therefore overwrites reference, name, estimate, date and state with empty values, which silently damages stored tasks.

The existing test grid-selects row 1 and starts an edit. It types over the name and presses Cancelar (buttonEliminar_Click while editing). It only asserts that the name returns to "Tarea T1" and the box goes read-only again. It says nothing about dtpFechaAltaTarea or cbEstadoTarea. A cancel that restored only the name would pass, even with a changed date left in the bound dataset row. In the Tarea class, dbObtenerTarea reads just columns 0 and 1 (idTarea, idProyecto). Any caller that loads a task and then calls dbActualizarTarea probably writes default field values back over real data. That is the real bug. I am making the loader read referencia, nombre, descripcion, observaciones, estimacionHoras, fechaAlta and estado too. It falls back to 0 for a null estimate and leaves the date alone when it is null.

For the cancel test I set the picker to 1 January 2020 and call WriteValue on its Text binding, the way leaving the field would. That way the edit actually reaches the DataSetTareas row. I also set the state combo to "finalizada". After Cancelar I assert the name, read-only flag, date (today) and state ("abierta") on the form. I also assert that TAREA.Rows[1]["fechaAlta"] is back to today. Without pushing the value into the row first, the dataset check would pass trivially.

For the round trip, I place the check after the edit that saves "Cambiada" with estimate 7. It builds a fresh Tarea, calls dbObtenerTarea(1) and then dbActualizarTarea(1). Then it reads referencia, nombre, estimacionHoras, fechaAlta and estado straight from the database. The expected values are "T1", "Cambiada", 7, today and "abierta". Checking through SQL rather than the object's fields pins down what actually gets stored.